The test that adds a new SUAP office in the settings form fills the office grid with a single programmatic AddItem call. Users never do that: they type into the grid's new-row line and choose the municipality by name from a dropdown. The test should walk that same path so it covers what users really do.

Right now the test calls f.GridEnti.AddItem with the cadastral code "L682" and the other fields all in one go. That skips the grid's editing path entirely. The codicecomune column is probably a combo column where the user picks the municipality by name ("Varese") and the grid works out the code. A shortcut that writes straight into rows can't catch faults in cell editing, in turning the name into a code, or in committing the new row. I'd rather drive the grid like a user does. I take NewRowIndex, and for each column I set CurrentCell, call BeginEdit(True), and write into EditingControl. For codicecomune that control is a ComboBox, so I set SelectedItem to "Varese". For the rest I set Text.

Each move to the next cell should commit the edit before it. But the last cell, emailpec, is still being edited when cmdOk is clicked. So I need to confirm that the OK handler, or its loss of focus, ends the edit and keeps the row. After saving, the test should check that the stored office has code L682 and not the name "Varese", along with the other values. I also need to check whether the grid still needs AddItem anywhere else, or whether it goes away.